This form's code file carries `using` directives for namespaces it never uses, including BrisaRix SmartFactory namespaces and other projects' DB namespaces. Those imports tie the file to assemblies and table adapters it does not need, and that gets in the way of building the kanban project on its own. Only the imports the file actually relies on should remain.

The file opens with a long block of `using` directives. Several of them are likely dead here: DevExpress.XtraBars.Alerter, DevExpress.XtraGrid.Repository, DevExpress.Data.Filtering, kanban.PMC.Sales_Manage.PersonalSettings and kanban.PMC.Sales_Manage.DB, kanban.SMT.DB and its Sales_ManageTableAdapters, and two BrisaRix.SmartFactory namespaces. The only table-adapter import the code really needs appears to be kanban.PMC.TraceSample.DB.ds_TraceSampleTimePurchaseTableAdapters. Other forms are getting the same cleanup of unused DevExpress and BrisaRix imports. Stale imports make the file depend on namespaces that may not resolve once those projects are out of the build.

I'm only deleting directives. I keep the XtraEditors, XtraGrid.Columns, Views.Grid, XtraGrid and SqlClient imports and leave the code itself alone. I still need to check that no type in the body, or in the form's designer part, comes from a namespace I drop, such as a RepositoryItem or CriteriaOperator or an SMT table adapter. A name that only resolves through one of them would break the build. The test is that the project compiles and the form opens and loads its data as before.